The F9/F10/F11 keys (and Keypad1–3) are cheat shortcuts. Today they work in every build: they give 999999 cash, add levels and skill points, and clear the police. The inventory weight cap is also forced to 999 every frame, so weight limits never apply in normal play. All of this should happen only when the game runs in debug mode. Separately, removing an item by asset leaves a stale reference in the item slots. It should also clear the slot the item occupied.

Right now Update checks the F9/F10/F11 and Keypad1–3 presses with no other condition. Any player can give themselves 999999 cash, add 99 levels and skill points, or reset the police fields. Worse, Update sets currentMaxWeight to 999 every frame, which overrides whatever the real carry limit is. That makes the weight checks in AddItem close to meaningless outside testing. GameController.instance.isDebug already exists as the switch, and the entry point can set it from a "debug" argument. So I'm guarding each key branch and the weight override with that flag. I'm not deleting them, because they're still useful for development.

RemoveItemByAsset currently calls RemoveFromStolen up front and then calls itemsList.Remove directly. That skips whatever extra cleanup RemoveItem does. The slot is the obvious casualty: a slotted item removed this way stays referenced in slottedItems. I'll route the removal through RemoveItem(invItem) and drop the separate RemoveFromStolen call. That only works if RemoveItem takes care of the stolen-list entry itself, which I need to confirm. The existing test expects the stolen entry to be dropped by asset alone: removing item "b" with an empty car name must still clear the stolen record created for "a".

For tests, the weight-limit test needs a frame to run first so currentMaxWeight is in its normal non-debug state before adding items. The debug-key test should press the keys with debug off and see that cash, level and police stars are unchanged. It then sets isDebug and presses again to get the old effects. The remove-by-asset test should put the removed item in a slot and assert that the slot is null afterwards.